When the worldcup modifier stays active across repeated updates, the game title flips back to the normal logo on the second pass and then to the champion logo again. The champion logo should remain for as long as worldcup is active.

In the worldcup case, `tempWorldCup` is set only inside the check that the sprite's object name is not already "gameTitleChampion". On the first call the champion texture loads, the name is set and the flag is true, so the normal-logo block below is skipped. On the next call the name already matches. The flag stays false, and the `!tempWorldCup` block renames the sprite to "normalLogo" and probably reloads the normal texture. The third call then loads the champion logo again, and the logo keeps flickering.

The name check exists to avoid reloading the texture, not to track whether worldcup is active. So I set `tempWorldCup = true` unconditionally in that case, before the name check, and leave the texture load guarded. I also update the comment on the restore block to say "worldcup is not active". A test should run the update twice with worldcup active and assert the sprite name stays "gameTitleChampion". It should also check that removing worldcup restores "normalLogo".